Audit action names in the desktop app services are typed inline as string literals wherever an audit row is appended. The import/export service alone has six of them, for inventory and audit-trail exports and for category, site, item and inventory imports. A typo in any of these silently produces a new, unmatched action type in the audit trail, and renaming one means hunting through every service. All audit action names should be defined in one shared place and referenced from there, with no change to the values stored in the audit trail.

Today `ImportExportAppService` passes raw strings such as "InventoryExportedExcel", "AuditTrailExportedExcel", "CategoriesImportedFromFile", "SitesImportedFromFile", "ItemsImportedFromFile" and "InventoryImportedFromFile" as the action argument to `_audit.Append`. Nothing ties these to the names other services use, or to anything that later filters or displays audit rows. The same pattern runs through the inventory, auth, company workspace and legal services. There the registration path also repeats the terms and privacy version strings in several places.

The fix is to route every call through constants in a shared `AuditActionTypes` class in `TorraNex.Core.Audit`. I considered an enum, since the project already has `TorraNex.Core.Enums`. But the audit trail stores these values as text, and existing rows already hold these exact strings. String constants keep the stored values byte-for-byte identical and need no conversion or migration. Each constant's value has to equal the literal it replaces exactly, so that filtering old and new rows by action keeps working.

In this file the edit is mechanical. I add the using and swap the six literals. Entity names, entity ids, descriptions and where `SaveChanges` and `tx.Commit` happen all stay where they are. The comment about pending adds being saved once at the end of the category import still holds. In the other services I do the same for their action names. While I'm there, I pull the legal version strings into a `BundledLegalVersions` class, so the registration writes and `LegalAppService`'s comparisons can't drift apart. The remember-company preference key goes behind a named key as well. Anything that reads action names back, such as an audit-trail filter or export view, probably still compares against literals and needs a look.

A test should pin each constant to its exact string value, because changing one would orphan historical rows. A test that runs a small import and then reads back the audit row would confirm the stored action is unchanged. I'd also check that a freshly registered user does not need to accept the legal terms again right away.